The common client tests are flaky. The user configuration file is saved in the background, and that save can land in the middle of a later test and break it. Each test that starts the client should finish only once that file has been fully written, so that tests stay isolated and results repeat.

Today this test only asserts that the expected client folders exist after startup. The user configuration file, at ClientPaths.Instance.UserConfigurationFilePath, is written by an async void method. Nothing can await it, so the test ends while the write may still be running. The file then appears, or is half written, during whatever test comes next. Since tests run one at a time against process-wide singletons, that later test sees state it did not set up.

I can't await the write, so I poll instead: up to 100 tries with a 50 ms delay, then assert. A file only counts as written when it parses and its root is named "ObviVanUserConfigurationExtension", which rules out empty or partial files. Any exception from the read means "not yet". I read through ClientEnvironment.LoadShared rather than XElement.Load, because Mono enforces share modes and a plain load could block the writer or fail against it. The other helper that reads this file should switch to the same shared read.